The duct size data is moving to an unmanaged value layout. A duct component's selected size must point at that data without copying it. It must still show plainly when no size is offered, so callers can tell "no size" from a real size.

Right now CRevDuctComponent keeps m_componentSize as a CQpdDuctSize reference that starts as null, and the componentSize getter hands that reference out. The null start only works because CQpdDuctSize is a reference type today. Once the size type becomes an unmanaged struct, which is probably happening in the other files, a plain field would hold a copy. That copy could not be null, and it would drift from the shared data. I could add a nullable wrapper or a separate "has size" flag. But only a pointer, CQpdDuctSize*, keeps both the null meaning and a live view of the one instance. So the field and the property become pointers, and the class is marked unsafe.

This has knock-on costs. The project needs unsafe code enabled. Every caller of componentSize has to run in an unsafe context and check for null before it dereferences. Whoever owns the pointed-to memory has to keep it alive and pinned or unmanaged for as long as the component holds it, and I still need to check where fetchCalculationData or similar code assigns it. A test should confirm two things. A component with no size offered returns a null pointer. After a size is assigned, reading through componentSize gives the same values as the source data, and a change to that source shows up through the pointer.